In the cash flow graph, the "Claim profit" and "Accrued profit" series show each other's data. The claim line plots accrued figures and the accrued line plots claim figures. Each label should plot its own values so users reading the chart aren't misled.

Each series in the cash flow graph definitions is built from a selector lambda over the progress item, plus a label. The entry labelled Labels.ClaimProfit sums AccruedIncome and AccruedAdvancedDeferredIncome. The next entry, labelled Labels.AccruedProfit, sums ClaimIncome and ClaimAdvancedDeferredIncome. So the selectors are crossed. Both series share the same styling (Neutral colour category, dotted line), which is probably why nobody noticed on screen. The claim one also enables ShowMultipleAxis with MultipleAxisReferenceItemName set to Labels.ClaimProfit.

The smallest correct fix is to swap the two selectors and leave the labels and styling as they are. Swapping the labels instead would also move the multiple-axis settings onto the wrong series. The accrued entry's remaining properties continue past what I'm changing, and I'm not touching them. A test should build the series list and check that the ClaimProfit series returns the claim sums for a sample progress item and the AccruedProfit series returns the accrued sums.